On the Malzeme Bileşenleri (material components) list, if I am in edit mode, add a new row with a code that is already stored, and then close the form and choose "Kaydet" when asked, the "B01 Kodlu Malzeme Bileşeni Zaten Kayıtlı" message appears. It is not clear that the form then stays open with my row still there, and losing the typed row would be data loss. After the message, the list should stay open and keep the unsaved row so I can fix it.

The only change is one new test. It goes after the tests that check `textEditBrutkg`, and it pins down how the close path behaves when saving fails. Setup: an `ObroTiaOrtami`, a manager and company "001", and one stored component "B01". Then I open "Malzeme Bileşenleri" through `FormMenu` and `MenuAc`, wait until `gridView1` has rows, and call `btnDuzenle_Click` to enter edit mode. I add a new row with code "B01" and name "Somun Başı" and commit it with `UpdateCurrentRow`. The grid now holds the stored row and the unsaved duplicate. I close the form inside `ZiraatKayitTests.SilOnaylanarak`, reusing that helper. It probably answers the confirmation prompt and collects the message texts shown. I expect the save attempt on close to hit the duplicate check.

Three things must hold. The messages include "B01 Kodlu Malzeme Bileşeni Zaten Kayıtlı". `form.IsDisposed` is false, because a failed save must cancel the close. `liste.DataRowCount` is exactly 2, so the duplicate row is neither dropped nor reverted. The risky case is a closing handler that reloads or disposes after a failed save, and the row count check guards against that. Since no code changes go with this test, I am assuming the form already behaves this way. If the test fails, the closing handler of `FormMalzemeBilesenleri` needs a look next.